In the FanState setter, the switch that picks the fan image sits directly under `if (m_FanImageVisible)` with no braces, and the braces that follow look like the if's body. The code should read unambiguously, with the same behaviour.

Right now the setter parses the incoming value into m_FanState. When m_FanImageVisible is true, it switches on the state to set FanImage to BlueFan, GreenFan or GrayFan. The switch is the if's single statement with no braces, and its opening brace sits where an if body's brace would. At a glance, the block that follows looks like the if's body, not the switch's case list. It compiles and behaves correctly, but someone adding a second statement under the if could easily put it in the wrong scope. The follow-up call to UpdateCaControlValueInCaControlInfo already runs on every path, and that stays unchanged.

I considered folding the condition into each case, but that repeats the check three times. Instead I'll give the if explicit braces and indent the switch one level inside them. The switch cases stay as they are, and states other than the three handled ones still leave the image unchanged.

Behaviour is identical, so existing tests should still cover it: with the image hidden, FanImage must not change; with it visible, each state must map to its image; and the info update must happen either way.